The service classes carry dependency fields with short names that say nothing about what they hold. In CabinService the options object is `izb`, and in other partial files the fuel/airport service is `izf`, the logger is `izh` and the database factory is `iyz`. FleetService has `kiz` and `kjf`. Anyone reading the scoring, reroute or fee code has to look up each declaration to learn what the field is. I want these fields renamed to plain, descriptive names across every file that uses them, with no change in behaviour. Readable names make the code easier to review and maintain.

CabinService is a sealed partial class, and `izb` is declared in this file as its `CabinOptions`. The doc comment says its Enabled switch gates every scoring entry point and that it is passed to every scoring call. ScoreAsync, WishAsync and the per-cabin operator scoring all return early on `!izb.Enabled`, then pass `izb` into `CabinRequests.Score`, `CabinRequests.Effects` and `Subcharters.Cabin`. The other partial files use the same field for `CabinRules` checks such as CarOffered, CrossesBorder, CleanOffered, CleanUsd and CompanyCost, and for `Customs(...)` lookups and the RerouteAsync gate. The code works. The problem is only that a name like `izb` gives no hint that it is the options object.

I'll rename `izb` to `options` because the type and the doc comment already call it that. In the other CabinService parts, `izf` becomes `fuel`, since it serves QuoteAsync, TierAsync and FboDeals. `izh` becomes `logger`, and `iyz` becomes `saveFactory`, since it creates the SaveDbContext. In FleetService, `kiz` becomes `_logger` and `kjf` becomes `_operatorBooks`. That class keeps its underscore style so each class stays consistent with itself. I could use the underscore prefix everywhere, but CabinService already reads most of its fields without it, so I'll leave that style alone. A file-header comment that says "Most paths first check izb.Enabled" also has to change, or it will point at a name that no longer exists.

The real risk is shadowing. The fee catch-up method in another CabinService part declares a local `var options = await db.AircraftOptions.ToListAsync(ct)`. After the rename, that local hides the field inside that method. The hunk that touches it only renames the factory and the logger, so it probably never reads the options field. I still need to check the whole method body. Any such use would have to become `this.options`, or the compiler would bind it to the list, most likely as a type error rather than a silent change. I'll also check lambdas and other methods for locals or parameters named `options`, `fuel` or `logger`.

Because the class is partial, the declaration and every use across all its files must change together, or the build breaks. The same goes for the constructor that assigns these fields. I also need to find any reflection or test code that reaches the fields by name, though that is probably rare for private fields. The rename should touch only identifiers and comments, with no reordering of conditions. Scoring still returns null for outcomes other than the four listed and when no legs were flown. It still only sets `RequestResultsJson` without saving, and the operator path still returns one empty entry per cabin when it exits early.

Since behaviour must stay the same, the existing tests are the main guard and should pass without edits. If any are missing, I'd add a few checks. With Enabled false, ScoreAsync and WishAsync should return null, and the operator scoring should return one empty entry per cabin. With Enabled true, scores should match what they were before the rename.